While a level loads, LoadingFadeCoroutine in Ui_Manager hides every menu, and that includes the loading screen. The player sees nothing. The loading screen's canvas is enabled but fully transparent. It should stay visible, with every other menu hidden behind it, and afterwards all menus should come back closed.

LoadingFadeCoroutine turns on main_Gui's canvas and then sets the canvas-group alpha of each menu to 0: message_Gui, toastCustom_Gui, animation_Gui, and loading_Gui as well. It also activates level_Manager.ShopGOs and disables shopCamera. loading_Gui's canvas ends up enabled, and the current test asserts that, but its alpha is 0, so the loading screen is invisible. The fix is to set loading_Gui.thisCanvasGroup.alpha to 1 instead of 0. I don't want to leave loading_Gui out of the list, because then it would keep whatever alpha it had before, and that might be 0 from an earlier fade. I also update the coroutine's comment to say the menus are hidden behind the loading screen.

The existing test checks that every screen except main_Gui has alpha 0, so it currently passes only because of the bug and would fail once the fix is in. I'll rename it and have it assert that loading_Gui's alpha is 1 after Scene.Run(1f). It should also exclude loading_Gui from the all-zero check. Its other assertions stay as they are: the canvas is enabled, ShopGOs is active, and shopCamera is disabled.